When loading the list fails partway through, the view can stay frozen and the database connection and reader are left open, because the error path only writes a log entry. A failed load should leave the list usable and release its connection.

Today the loading method opens `conn`, runs the query into `dr1`, calls `mainView.BeginUpdate` and fills the list. The catch only gathers values for the log book: `dbsettings`, the mandant id and the user id. If anything throws after `BeginUpdate`, the matching `EndUpdate` never runs, so the view stays suspended. The reader and connection also stay open until the garbage collector gets to them, which can probably tie up pooled connections on repeated failures.

The catch should undo what actually happened. `BeginUpdate` comes only after the reader is opened, so a non-null `dr1` tells me that `EndUpdate` is owed. To make that check compile, I initialise `dr1` to null. `conn.Close()` is harmless even if the connection never opened. I use this approach rather than a `finally` or a `using`, because the success path already calls `EndUpdate` itself, and a second call there might unbalance the count. The sibling list loaders get the same fix. A test should force a failure before the reader opens and another after `BeginUpdate`. It should check that the view is not left in update mode, that no `EndUpdate` call is unbalanced, and that the connection ends up closed.